Several names and comments in the export forms are misspelled: a region label, a comment, the public property the commodity search dialog writes its pick into, and two event handlers with stray repeated letters. They read as mistakes and make the code harder to search and follow. Correct spellings are wanted, with no change in behaviour.

In this file the region around DisplayRecordCTYDIST is labelled "DisplyRecordCTYDIST() Procedure", so it does not match the method it wraps. The comment above DisplayRecord says "HTML filr". Both are cosmetic and can be fixed in place. Elsewhere in Form1 the property is spelled CommmoditySelected with three m's. Form2 sets it from fPick and OnLoad and names it in its summary, so those places must change together. The handlers btnReturn_Clickkkk and comboChoice_PreviewKeyDownn have unclear trailing letters. I am giving them names that say what they do: btnReturnToFile_Click, and comboChoice_PreviewKeyDownHideArea, since that handler hides the area picker.

Region labels and comments do not affect the build. The renamed members do. Wherever the handlers are attached to btnReturn's Click and comboChoice's PreviewKeyDown, probably in designer or constructor code, that wiring still needs a look and must be updated too. A stale reference should fail to compile, so the main check is a clean build. After that, I want to confirm that the return button still reopens the summary or detail file from the concordance, country and district grids. Pressing a non-Enter key in comboChoice should still hide the area picker. The search dialog should still hand back "" on cancel.